Code that uses the check-state enum refers to the same states by several different names. The option-default setup, the project database writer, the label dialog handler and the data log serializer each use their own spelling for "checked", "unchecked" and the tri-state value. A reader cannot tell whether two names mean the same state, and a comparison against one spelling may silently miss a value set through another. I want one consistent name for each check state, used everywhere. Saved project data and the serialized output should stay exactly as they are today.

The option-default routines set several check-state properties to their factory values. These include `IsBlink` on the button, `NotDisplayImage` on the pilot lamp, `LineColor` on the alarm list display, `ChkLineColor` on the alarm log display and `UseLineColor` on the data log display. They use `eCheckState.STATUS_UNCHECK` and `STATUS_CHECK`. Elsewhere the code reads or writes the same properties under other names. The project database writer compares against `Un_Checked`. The label dialog handler assigns `Checked`, `Unchecked` and `Indeterminate`. The data log serializer tests for `Checked`. So one enum is reached through at least three naming schemes.

That is fragile for a concrete reason. The database writer stores "0" for `ON_FLASH` or `LINE_COLOR_ONOFF` only when the state equals its unchecked spelling, and stores "1" for anything else. If `STATUS_UNCHECK` and `Un_Checked` ever held different values, a default-unchecked button would be saved as blinking. Likewise, a data log whose line colour was defaulted on would fail the serializer's `Checked` test, so bit 0 of the option word would stay clear. I think the names are probably aliases today, but nothing at the call sites guarantees it, and the mix makes every comparison suspect.

I am settling on a single set: `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED`, with the last replacing `Indeterminate`. One option is to keep the older names as extra aliases on the enum so that nothing breaks. I am rejecting that, because it preserves the exact ambiguity I want gone, and a future reader would still meet several names for one state. Instead, every reference moves to the one spelling in the same change: the default setters here, the database writer, the label dialog handler, the data log serializer, and the other files that touch `eCheckState`. The compiler then flags any spot I miss.

The numeric values need care. Some stored or serialized data may depend on the integer behind each member. In particular, I still need to check whether anything casts `eCheckState` to `int` or persists it directly, the way `OnOrSwitchPattern` is cast. The new members have to keep the same underlying values as the states they replace, so that existing projects load unchanged. The three-way mapping must also hold: checked to `E_CHECKED`, unchecked to `E_UNCHECKED`, and the indeterminate state of the not-display-image checkbox to `E_DIMMED_CHECKED`. Collapsing the tri-state into two would change behaviour for labels.

In the defaults, the structure around each assignment stays as it is, including the rule that `FontName` is set before `FontIndex` is looked up. Only the spelling of the state changes, so the defaults keep their meaning. The button does not blink, the pilot lamp shows its image, and the alarm list and alarm log have line colour off. The data log has line colour on.

Tests should cover the full path from default to output. A freshly defaulted button should write `ON_FLASH` as "0". A defaulted alarm list and alarm log should write `LINE_COLOR_ONOFF` as "0". A defaulted data log display should write it as "1" and serialize with option bit 0 set and a non-zero looked-up line colour. For the label dialog, setting the checkbox to indeterminate should yield the dimmed state rather than either of the other two. An older project file should load and re-save to the same keys.